The old-format object migration loop names its folder variables catoff_ObjectFolders and catoff_ObjectFolder. The "catoff_" prefix means nothing to anyone reading the code. That makes it harder to follow a routine that moves files around on disk, which is the kind of code people will need to debug. The variables should have plain, descriptive names that say what they hold: the list of object folders and the one object folder being migrated. The migration's behaviour must stay exactly the same. The same cleanup is happening in nearby document code.

The migration routine gets the subdirectories of objectsFolder and walks through them. For each folder it does the following:
- Skips the folder if a dv1 subfolder already exists. That check is what makes a second run of the migration harmless.
- Migrates ComponentInfo.xml if the file exists.
- Always migrates ProductInfo.xml, with no existence check.
- Creates dv1, then gets the folder's files and moves them into it, with special handling for ProductInfo.xml.

None of that logic is the problem. The problem is that the array and the loop variable carry an unclear "catoff_" prefix, which obscures that they are simply object folders.

I'm renaming them to objectFolders and objectFolder. That matches the existing objectsFolder parent and reads naturally in every spot that builds a path: the dv1 check, the two XML file names, CreateSubdirectory and GetFiles.

I considered a larger cleanup, such as switching the string concatenation with "\\" to Path.Combine. I'm leaving that out. It could subtly change path handling, and it mixes a behavioural edit into a rename. The ordering stays exactly as it is. The file list is taken after dv1 is created, and GetFiles returns files only, so dv1 is not moved into itself. The skip on dv1 keeps the migration idempotent.

Both names are local to this method, so nothing outside it needs to change. I still need to check that no other local in the method is already called objectFolder, so the rename doesn't collide. The neighbouring files are getting the same kind of treatment, for example tempSettingObj2 becomes sourceFileInfo and isVisible1 becomes isIncludeVisible.

A test should pin down the following on a temporary directory tree:
- An old-format folder ends up with a dv1 subfolder.
- Its files end up in dv1, with ProductInfo.xml handled as the special case.
- An already-migrated folder is left untouched.